When a script runs on a background worker and gathers the names of the objects on the board, objects that the user places on the board during that run can break the run or crash the program. This happens most when names repeat, because the worker then pauses while it walks the objects. Adding objects mid-run should leave the script and the program intact, and the script should finish normally.

A text box's script runs through program.Run on a background worker. The test comment says the worker pauses on each repeated name while it walks the board's objects. If the UI side adds an object during that walk, the shared collection changes under the enumeration. That probably throws a collection-modified error, or it corrupts the name list, so the script either stops partway or takes the whole program down. I want the worker to walk a stable view of the objects, such as a copy taken under a lock, or to do the gathering on the thread that owns the board. Catching the exception after it happens would hide the problem rather than fix it. The code that places objects probably needs the same lock, and that still needs checking.

The test should set up several shapes with the repeated name "twin", because they make the worker pause. It should start "move box, 10, 10" and place ten unnamed ellipses while the run is in progress. Then it should check that the run finishes with ExecScriptLine at -1 and that the box really moved by 10, 10.